The shell views still refer to the shared control and infrastructure types by their Garvanex-prefixed names: GarvanexXtraUserControl, GarvanexTextBox, GarvanexSimpleButton, the Garvanex layout panels, the GarvanexControlProperties member, and the Garvanex.Infrastructure and Garvanex.Resources namespaces. The shared libraries now publish these under the Csc prefix, so the views no longer line up with the libraries they depend on. The ChannelsView wizard page, along with the other shell views, needs to use the Csc names so the shell compiles against the renamed libraries. Its layout, styles and behaviour must stay exactly as they are.

ChannelsView is the channel-settings page of the copy-devices wizard. It derives from GarvanexXtraUserControl and implements IView. Its fields and designer-generated InitializeComponent build a table layout, a scrollable area, an inner table, a channel-name text box, a command flow panel holding apply and cancel buttons, and a line. All of these use Garvanex-prefixed control types. It imports annotations, bindings and aggregated-properties support from Garvanex.Infrastructure. It also sets styles through the GarvanexControlProperties member on the command panel and on both buttons.

The need comes from the shared libraries. The infrastructure namespaces and the control classes are exposed under a Csc prefix, for example Csc.Infrastructure.Bindings, CscXtraUserControl and CscSimpleButton. The old names in this view are probably why it no longer matches. The other views in the shell make the same switch: DeviceParametersView, DbTableEditorView and IndicatorStateEditorView all move to CscXtraView or CscXtraUserControl and the Csc control types. So this is one mechanical rename applied across the shell, not a redesign of this page.

The rename is not a blanket replace of "Garvanex". Only the infrastructure and resources namespaces change, from Garvanex.Infrastructure.* to Csc.Infrastructure.* and from Garvanex.Resources to Csc.Resources. The control namespaces keep their names: Garvanex.Controls.Controls, Garvanex.Controls.UserControls, Garvanex.Controls.Layouts, Garvanex.Controls.Helpers and Garvanex.Shell.Properties. So the fully qualified Garvanex.Controls.Layouts.CscTableLayoutPanel keeps its namespace and only the class name changes. The ControlStyleKind and StyleControllers.Style values also keep their current namespaces. The private field _garvanexTableLayoutPanel1 keeps its name too. It is only an identifier, and the designer and resource keys may refer to it, so renaming it would add risk for no gain. I could add a using for Garvanex.Controls.Layouts to shorten the qualified names. I'd rather leave the designer-shaped code as it is, so the designer can round-trip the file without noise.

Some details need care. The GarvanexControlProperties member becomes CscControlProperties on the flow panel and both buttons. The ControlStyle and the oddly spelled UiStyleConrtollerStyle assignments keep the same values. That spelling belongs to the library's property, so I keep it unchanged. The resources.ApplyResources calls use keys such as "_commandFlowLayout" and "_applyButton", which come from field names and not type names. The .resx should therefore still apply, though I should check that it holds no serialized type references to the old control names. The middle of InitializeComponent, between the construction and style sections, probably needs a look for any other Garvanex type references.

Beyond this file, the whole shell has to move together, or the build breaks wherever a Garvanex-prefixed type is still used. That includes other views, the generic arguments to ControlBindings calls, and the Csc.Resources import seen in other views. Designer files and any code that casts to or checks for the old types need the same treatment.

Testing is mostly the compiler: the shell has to build against the renamed libraries. Beyond that, a check should confirm that ChannelsView still builds its control tree. The command panel and both buttons should keep the CommandPanel and CommandButton styles. The apply and cancel buttons should still show focus rectangles, and the page should still bind its channel name through the Csc.Infrastructure bindings. A smoke test that creates the view and reads back those style properties would catch a missed or wrong mapping.